The configuration page hard-codes its limits and fonts. The microphone gain slider caps at a literal 2, and value labels use a literal "Consolas" font. These values can drift from what the audio engine accepts and from the fonts used elsewhere in the app. The page should take its gain ceiling and numeric font from the shared definitions so everything stays consistent.

Right now the configuration page clamps the stored microphone gain to the range 0 to 2 and builds the gain slider with a maximum of 2. Both numbers are written inline. ValueLabel sets FontFamily to the string "Consolas". The same literals are scattered across the client. MainViewPage also uses "Consolas" and the channel limit 10000. VoiceAudio has its own 960 and 400 for frame and packet size. So a change to any one limit has to be found and repeated by hand. I'll point the clamp and the slider maximum at VoiceAudio.MaximumGain so the slider can never offer more gain than the audio side defines. I'll point the label font at PttVoxTheme.NumericFont, matching what MainViewPage switches to.

The clamp and the slider have to use the same bound. If they differed, a stored value could sit outside the slider's range. VoiceAudio.MaximumGain and PttVoxTheme.NumericFont need to exist with the values the old literals had, probably 2 and Consolas, and I still need to confirm that. A test should check that an out-of-range stored preference is clamped to VoiceAudio.MaximumGain and that the slider maximum matches it.